When automatic lot lookup is on (modes 1 and 2 of `BuscarLoteAutomaticamente`), the fallback never reaches the lots it is meant for. In mode 1, if no entry-dated lot has positive stock, lots that only have an expiry date should be offered, but today only lots with both dates are considered. Mode 2 has the same problem with the dates swapped. As a result, lots with stock go unsuggested and billing users must pick them by hand.

`BuscarEstoqueLoteKardex` loads all positive-balance lots into `TotalEstoqueKardexLotes` and then narrows that same field step by step. In mode 2 it keeps only lots with `DataVencimento`, tries `FiltarLotesEstoquePositivo(CalcularEstoqueLote(...))`, and if nothing survives it filters the already-narrowed field by `DataEntrada`. That fallback can only yield lots with both dates, and those were already part of the first attempt. So the fallback adds nothing. Mode 1 probably does the mirror image: its first pass filters on entry date, going by its comment, and the fallback's `DataVencimento` filter again runs on that narrowed set. The cause is that each fallback filter is applied to the field that was just overwritten, not to the original result.

I will keep the unfiltered repository result in a local, `todosLotes`, right after loading it. Each fallback will then draw from that local and take the complementary group. In mode 1 that means lots with an expiry date and no entry date. In mode 2 it means lots with an entry date and no expiry date. I considered simply reloading from the repository, but that costs a second query for the same data. Dropping the "no other date" condition would pull back lots that the first pass already rejected, so I keep it. The comments in both branches need updating to describe the new fallback. Reassigning the field does not change the local. Since these are probably lazy sequences, enumerating again may hit the source again, which is worth a look.

Lots with neither date are still never chosen. A test should cover mode 1 where the only lot with stock has an expiry date and no entry date, and check that this lot is returned. It should cover the symmetric case for mode 2. It should also confirm that a lot with both dates still wins in the first pass.